Copying a sequence that has a parameter list gives the copy a list with the same Id as the original's. The two items then share one list identity, and that can collide or get confused. The copy should get a fresh Id for each of its parameter lists.

When ItemModification builds the SequenceIdMappingOldNew for a sequence copy, it fills in the old-to-new mappings for parameters, diagram steps, steps and zones. It has no mapping for parameter lists. The copied ParameterListCollection therefore probably keeps the Ids it had on the original. A parameterListMapping looks to be built, or at least to be needed, next to the others. So the fix is to pass it into the mapping as OldNewParameterLists, the same way the parameter mapping is passed. I still need to check that the code that applies the mapping really replaces each list Id from it, and that anything pointing at a list by Id gets remapped too.

For the test, I create a default sequence item and put a single ParameterListDto on it. I copy it with ItemModification.Copy and a new Guid. Then I assert that the copy has exactly one list and that its Id differs from the original's.